Opening the troubleshooting panel (menu id 17) fails with a null reference if LoadAlerts has not yet run. That holds today only because ShowNotification happens to call LoadAlerts first. The panel should open safely at any time and show empty text until alerts are loaded.

Right now strTroubleshootDescr is declared with no initial value. It stays null until LoadAlerts builds it, and case 17 in SwitchMenu reads it to fill UC_Troubleshooting. The only thing that protects that read is an ordering assumption, spelled out in the comment: ShowNotification runs LoadAlerts before it selects id 17. Any other route to id 17, or a future change to that order, probably ends in a NullReferenceException.

One fix would be a null check inside case 17. But the field is public, so every reader would need the same check. I'd rather give the field an empty StringBuilder at declaration, which makes "no alerts loaded" mean empty text everywhere. I also need to confirm that LoadAlerts really rebuilds the text and doesn't just keep appending, as the doc comment says. Otherwise repeated calls would pile up duplicate text. I'll update both comments so they no longer mention null. A test should open panel 17 before any LoadAlerts call and check that no exception is thrown and the text is empty.